When a driver books a vehicle or sends a reservation request in the new-reservation workflow, the booking is saved and a success toast appears. But if the live reservation hub exists and is not connected, the broadcast to other users can still be attempted. The broadcast should be skipped in that case so saving stays clean and the user is not left with an error.

Right now both paths, the direct vehicle reservation and the reservation request, save the booking, show the success toast, and then call SendAsync("Broadcast", ...) on DriverLayout.NewReservationHub whenever the layout and the hub are non-null. Neither path starts the connection. The reservation path has no try block around the call. So a hub that exists but is disconnected, for example after a drop or before it ever connected, probably makes SendAsync throw after the data is already stored.

I only add a check that the hub's State equals HubConnectionState.Connected next to the existing null checks. I don't wrap the call in try/catch and I don't start the connection here, because connection handling belongs to the layout. Starting the hub here would also be a behaviour change. The comments need updating: the broadcast is skipped when no connected hub exists, and the request is saved regardless. A test should cover both submit paths with a hub that is not connected. It should check that the reservation is persisted, that the navigation or toast still happens and that no broadcast is sent. A connected hub should still receive exactly one broadcast.